In the payoff chart of the research view, the zero P&L baseline starts at a fixed horizontal position. It does not start at the plot's left margin like the rest of the chart. If the margin differs, the line sticks into the label gutter or starts short of the plot area. It should begin exactly where the plot does.

The payoff plot maps the strike axis through X, which starts at ML, and maps P&L through Py, which uses MT and MB. The horizontal zero line, though, gets a literal 60 as its start x and runs to w at Py(0). Every other horizontal placement goes through the margin values, so this one line is the odd one out. Unless ML happens to equal 60, the baseline and the curve begin at different x positions. The line then either crosses into the area kept for the y-axis labels or leaves a gap before the plot starts.

The fix is to start the line at ML. I could instead use X(lo), which works out to the same value. ML is simpler, though, and it matches how the margins are named elsewhere. The end point stays at w. That still differs from X(hi), which is w - MR, and is probably worth a separate look. I also need to check whether any other stray 60 in the file should be ML. For a test, the first point of the zero line should equal ML for any canvas size.